When-filter options sent to or returned from the Web API lose their values: filter type, date range, start and end dates, relative flag, creation date, order id and spend-option selection all come through empty or defaulted. They should round-trip intact, with the dates appearing as StartDate and EndDate.

WhenFilterOptions is marked [DataContract], so only members carrying [DataMember] are serialized. None of its properties have that attribute, so a data-contract serializer writes an empty object and leaves every value at its default on read. Json.NET probably follows the same opt-in rule. The fix is to mark each state-holding property with [DataMember]. The dates are the special case. The class already has an [IgnoreDataMember] member that probably wraps the private _startDate and _endDate with getter and setter logic. I will serialize the private backing properties under the names "StartDate" and "EndDate", so the wire format keeps clean names and deserialization does not run that logic.

Dropping [DataContract] to fall back to public-member serialization would miss the private date backing. Separately, the filter's Media and Publications are switched from [IgnoreDataMember] to [DataMember].

A test should round-trip a populated instance and check every field, including a null _endDate and a non-default _startDate. It should also assert that the serialized names are StartDate and EndDate.